The preview request handler in the Crystal spool monitor uses rendering purpose names that do not match the words used around them. Requests say "THUMB"/"thumb" and "LARGE"/"browse", and the cache settings are called ThumbnailQuality and BrowseQuality. But the handler labels these purposes "Mosaic" and "Preview", so the mapping is hard to follow and easy to get wrong. Each purpose should read the same from the request, through the rendering parameters, to the quality setting it picks, with no change in which purpose or quality a given request gets.

The preview handler turns the requested size into a PageRenderingPurpose. "THUMB" takes ThumbnailParams and the Mosaic purpose, and "LARGE" takes LargeParams and the Preview purpose. An empty or "CUSTOM" size with no explicit purpose becomes Mosaic when width or height is under 128, and Preview otherwise. An explicit purpose string maps "thumb" to Mosaic, "browse" to Preview, and "review" or anything else to Review. Later, a switch on the purpose picks ThumbnailQuality for Mosaic, BrowseQuality for Preview and ReviewQuality for Review, with Best as the default. The logic is sound, but the labels disagree with every other name nearby. A reader has to remember that Mosaic means thumbnail and Preview means browse, and "Preview" also clashes with PreviewCache, which serves all sizes.

I want to use the purpose members named Thumbnail and Browse in place of Mosaic and Preview at every use in this handler. I could leave the enum alone and add a comment, or add aliases. But aliases would leave two names for one value in switch statements, and a comment does nothing for the quality switch, where the mismatch is most visible. Using matching names keeps each branch self-explanatory: thumb goes to Thumbnail and ThumbnailQuality, browse goes to Browse and BrowseQuality.

Behaviour must not move. The 128 threshold, the Review fallback for unknown purpose strings and the Best quality default all stay as they are. Because the purpose members themselves are renamed, I still need to check every other use of PageRenderingPurpose in the project. I should also check whether any value is persisted or sent by name, for example in cache keys, configuration or serialized parameters. If it is, renaming would quietly change stored keys or break parsing of old data. If the values are only compared in memory, the rename is purely cosmetic.

A test should pin down the mapping end to end. THUMB should give the thumbnail purpose with ThumbnailQuality, and LARGE should give browse with BrowseQuality. A CUSTOM request with width 127 should resolve to thumbnail, and one with both sides at 128 to browse. The strings "thumb", "browse" and "review" should map correctly in any letter case, and an unknown purpose should fall back to Review with ReviewQuality.